In the device configuration screen there are several small problems. Searching settings never finds anything in the communication stability group, although the other groups do appear in results. The admin check can throw if no admin user is supplied. When a user unchecks "test inactive SIM card" or "cyclically send notifications" for lost wireless devices, the slider value is still written to the device, so the feature stays active. Unchecked options should write a value that turns the feature off. Search should cover the communication stability settings, and a missing admin user should simply fail the check.

The search handler builds its results by calling SearchAssistant.AddGroup for each settings group: locks, keypad, loss of wireless devices, output chirp options, photo server and others. _communicationStabilityGroup is never passed in, so its settings cannot show up in a search. The fix is one more AddGroup call next to the loss-of-wireless-devices group, which keeps the related groups together in the results. In the admin check, masterCode is compared with adminUser.Code without checking adminUser for null. I want the null-conditional form. With it, a null user gives a null code. Since masterCode is already known to be non-null at that point, the comparison is false and the method falls through without throwing.

The main bug is in writing the config. CpxTestInactiveSimCard always gets the converted value of _testInactiveSimCardEveryPeriod, and CpxLossOfWirelessDeviceRepeatEvery always gets _lossOfWirelessDevicesRepeatEvery, whatever the state of the matching checkbox. The sliders keep their last value when the checkbox is cleared, so the device never sees the feature as off. I'll use the checkbox state to choose between the converted value and 0u. I'm assuming zero means disabled to the firmware, and the read path probably maps zero back to an unchecked box. I still need to check that this holds, so a round trip stays consistent. I'd rather gate the value at write time than reset the slider when the box is unchecked. That keeps the user's last period if they check the box again, and it keeps the memory-map rule in one place.

Tests should cover these cases. With each checkbox unchecked, the matching param is written as 0. With it checked, the param is the HoursToTenMiliseconds value cast to uint. A search term that matches a communication stability setting returns that group. The admin check returns false, without throwing, when adminUser is null.